The top banner ad created by the Banner_Ad scene is never destroyed. When the player leaves that scene, for example by pressing the About button, the old banner stays on screen. Coming back then adds another one. Each banner should go away when its scene ends.

Right now RequestBanner builds a BannerView in a local variable, loads an ad into it, and drops the reference. Nothing can ever call Destroy on it. The simulated level load in EndSceneOnLoad also just clears the scene dictionary, so objects never hear that they are ending. The fix has two parts. Banner_Ad keeps the BannerView in a field and destroys it in OnDestroy. The scene end sends OnDestroy to each object before clearing, so Unity's lifecycle is mirrored. I could destroy the banner from the About button's handler instead, but that ties cleanup to one exit path. OnDestroy covers every way the scene ends.

The test should run "open Banner_Ad", then "Abt_Button.Click", then "open Banner_Ad" again. It should pin the exact order: banner loaded, the About log, level 1 loaded, banner destroyed for YOUR_AD_UNIT_ID, then a fresh banner loaded. The fake BannerView probably needs a Destroy that prints that line.